When a connector is attached to shapes in a Word document, it does not actually link to the chosen shapes: only the connection site is used and the target shape is ignored. Connectors should begin and end on the shapes the caller specifies, so diagrams built through the Word wrapper stay connected correctly.

Right now ConnectorFormatBeginConnect and ConnectorFormatEndConnect in the Word shape wrapper call _shape.ConnectorFormat.BeginConnect and EndConnect with a discarded out argument in place of the shape, forwarding only connectionSite. The doc comment even says the connected shape is not passed to Word. So the connectedShape parameter is silently thrown away, and Word has no real target to attach the connector to. The fix is to pass the underlying Word object, which I reach through connectedShape.Shape, cast to the interop Shape type, together with connectionSite. I also update the summary comment so it says both the shape and the site are forwarded.

The cast assumes connectedShape wraps a Word Shape; if it wraps something else, the cast will throw. That seems better than quietly dropping the argument, but I should probably check how the Shape property is typed on OfficeShape. A null connectedShape would also throw now, whereas before it was ignored. A test should connect a connector between two shapes and assert that BeginConnectedShape and EndConnectedShape report those shapes and the expected sites.